When a model's mesh parts share one vertex buffer, the model's bounding box comes out wrong. Every part after the first is measured from the start of the buffer instead of from its own vertices. The box should cover every part's actual vertices, so sizing and placement based on it stay correct.

For each ModelMeshPart, the bounding-box code allocates stride times NumVertices bytes and calls VertexBuffer.GetData with only that array. That fills the array from the very start of the buffer. Several parts often share one buffer, each with its own VertexOffset. In that case every part reads the vertices at the start of the buffer, so vertices that lie past every part's vertex count never contribute to localMin and localMax.

The fix is to use the GetData overload that takes an offset in bytes. The offset is VertexOffset times stride, the element size is sizeof(byte), and the read length is the array length. I'll keep the assumption that position sits in the first 12 bytes of each vertex, and I'll say in the comment that the part reads from its own offset. A test should build one VertexBuffer of four VertexPosition entries, (0,0,0), (1,1,1), (4,4,4) and (5,5,5), shared by two parts at offsets 0 and 2. It should then assert that GetModelBB returns a box from zero to (5,5,5).